The peak-integration code is hard to read and review. It is full of casts that do nothing: ints cast to int, doubles cast to double, and literals like (double)2.0. Some error paths return the bare numbers 3 and 2 where named result codes exist. A few spots take detours, such as i = (int)(i - 1) and a temporary used once. The user-parameter setup assigns start_dthresh twice and never sets stop_dthresh, and a comment there hides the slip. I want this tidied with integration results unchanged, so that real logic changes stand out in future reviews.

The integration routines carry casts that only restate the type an expression already has. Examples are (double)Int32.MaxValue in the clamp helper, ((int)bl_scan - 1) in the baseline-reset tests, (double)where[j - 1].s_trap, (double)pSignal.GetData(...) on a method that already returns double, and (Int16)(-1) for k. Each one makes the reader stop and ask whether a narrowing or widening matters there. Most of the time it does not. A cast that really changes a value, like the (int) on baselineLeft_y in the single-peak path, then goes unnoticed among the others. I'll remove the redundant ones and keep every cast that truncates or narrows.

The main risk is arithmetic that silently becomes integer arithmetic once a cast is gone. I'm checking each case. In the baseline interpolation, x is a double (it is assigned from j), so x - baselineLeft_x is already floating-point and the division stays floating. In the s_corr formula, the sum of s_trap and s_bl_d is double, so multiplying by the int scan span still produces a double. For mina, vert_rise is compared against 0.0, so it is probably a double and the division stays floating. bl_scan - 1 promotes the Int16 to int just as the explicit cast did. Plain assignments such as v_bunch = userParams.bunch, max_j = userParams.max_peaks, dig_fil = MSINT_MAX_SMOOTH and k = -1 compile only if the conversion is implicit or a constant that fits. The compiler will catch me if any of those fields is wider than I think.

The bare return codes are the other readability problem. The zero-division exits return 3, and one of them carries a trailing comment naming IDS_MSINT_ZERODIV. I'll return that constant by name. The too-many-peaks path returns 2, commented as peak overload. I'll return IDS_MSINT_BUF_OVERFLOW instead. Callers probably compare against these values, so I still need to confirm that IDS_MSINT_BUF_OVERFLOW equals 2 and IDS_MSINT_ZERODIV equals 3. Otherwise this becomes a behaviour change rather than a rename.

Smaller simplifications belong with this. i = (int)(i - 1) becomes i--. In v_Select_Xvalue the local result exists only to be copied into rsltX, so I'll assign i + k directly and drop the variable. In the signal class, the trailing return in the constructor goes. GetData loses its double-to-double cast. GetSize drops the (long) cast but still divides the int m_nSize by 2 as integers, so the existing comment about odd sizes stays true.

The one real defect is in the user-parameter initialisation. start_dthresh is assigned 0.0 twice, and stop_dthresh is never set. A comment claims this is fine because a double field defaults to 0.0. I'd rather set stop_dthresh explicitly and delete the excuse. The value is 0.0 either way, so nothing changes in behaviour, but the intent now matches the code.

For testing, the goal is identical output. I'd run the integrator on a few fixed traces before and after and compare the results. The traces should cover the baseline-reset values -1 and 0, a trace that forces the threshold-doubling retry loop to give up, and one that hits the zero-division exit, since those are the paths that return codes. I'd also check the clamp helper on values just above Int32.MaxValue and below Int32.MinValue, and check v_Select_Xvalue when the baseline point sits between two scans, to confirm rsltX is unchanged.